When I request inspection on a process report, the "报检申请成功！" confirmation can appear before the report's status has actually been saved. If the status write fails or the user acts while the box is open, the report looks submitted but isn't. The success message should only appear once the status has been committed.

Today cmdOK_Click in the inspection-request form writes the request row, updates the quantity and sets HBillStatus to 15 on Sc_ProcessReportMain, and shows "报检申请成功！". The existing test only checks the status after the whole handler returns, so it can't tell whether the box appeared first. The order of the steps inside the handler is probably the cause. The message box blocks, so anything saved after it stays unsaved while the user reads it. The fix I plan is to finish all writes, including the status update and any transaction commit, before the success message. Adding a delay or re-reading the status elsewhere would not fix that ordering.

To pin this down in the test, I answer the message box with Ui.Answer. Its callback reads HBillStatus for the report's HInterID at the moment the box is up, then closes the box. The test then asserts that this captured value is 15. I keep the later checks on status, HQty in Sc_ProcessReportSub and the request row unchanged, so they still cover the final state. If the success box never shows, the captured value stays null and the new assertion fails. That is fine, because the existing Contains check on Ui.Messages already flags that case.